The phone-driving test helpers (start the app at a position, get past the terms to the trail list, open route 1's trail map, run commands and read the screen) are copied in both JobTests and MapJobTests, and the copies have drifted apart. They differ in how they get to the trail list and in what screen output they read. There should be one shared set of helpers that both test classes use, so the tests reach the app the same way and new tests do not copy them again.

JobTests has private statics: an Elan default position, Start (a fresh phone at a lon/lat or on a given data folder), TrailList, TrailMap and Screen. Screen asserts that each command returns an empty string and then reads "screen full". MapJobTests keeps its own copies, and they behave differently. Its TrailList uses its own FreshStore folder rather than a "phone" subfolder, sends "js trailList 1" where JobTests sends "js trailList 0", and does not check the results. Its Screen reads plain "screen". I will move the JobTests versions, the stricter ones, into TestSetup as public members next to FreshStore. Both classes then pick them up through a static using, so their call sites stay the same. TrailMap also needs a lonLat parameter defaulting to Elan, because MapJobTests passes positions in.

This changes behaviour in MapJobTests. Each command its helpers pass to Screen is now asserted to return an empty string. Its screens come from "screen full", and any overlay parsing that matched the shorter output needs checking. It also selects trail list 0 now, not 1. TestSetup needs Calnonia.Device and Xunit imports, and JobTests loses its Device import. The tests to watch are the existing MapJobTests cases: they should still find the overlay and map state when built on the shared helpers.